The comments on the preset and device model classes are cluttered and partly misleading. File headers point readers to other files for field widths, and the P_Info note claims Valid and Valids are "one value" when Valid only fills Valids. The dense one-line Valid setter is also hard to read. The comments should describe each class plainly and accurately, with no behaviour change.

Today the file opens with a header saying these are per-memory preset settings whose field widths follow the frame layouts in AmFunBuild/AmAnalFun. That cross-reference will go stale as those files change, so I drop it. The P_Info summary is worse. Valid has only a setter. Setting it writes bit (15 - i) of the value into Valids[i], so bit 15 lands in memory 0. Calling them "one value" suggests a two-way property that does not exist. I reword it so Valid, the device's 16-bit mask, sets one flag per memory in Valids, and I keep the MSB-first note tied to AppCommon.UInt16ToByteArr. The sibling model files get the same cleanup: their headers go, and the M_Fc note drops its guesswork about key count.

I expand the setter across lines but keep the expression exactly as it is. Since `>>` binds tighter than `&`, it is still (value >> (15 - i)) & 1. I leave Valid write-only rather than adding a getter, because a getter could change how the class is read or serialized. The loop always writes 16 entries, so it depends on Valids keeping length 16. A test should pin this down: setting 0x8000 flags only Valids[0], 0x0001 flags only Valids[15], and 0xFFFF flags all 16.